When someone types a row into any of the input grids (basic data, nodes, region connections, regions, materials) and then opens a model file, the grids do not end up holding exactly the file's rows. Leftovers from the typing get in the way, and mesh division on the loaded model then gives the wrong result. Opening a file should always show the same grid contents as a fresh open of that file, whatever editing state the grids were in.

When Form1 loads a file, it rebuilds each grid inside a With block. It sets the column layout, calls Columns.Clear, adds the columns again and fills in the rows. What it does not handle is a grid whose current cell sits in the new row after the user has typed values into it with BeginEdit and EndEdit. That row is probably still pending rather than committed. Clearing the columns while the current cell points into it likely leaves the grid inconsistent, with a stray or misplaced row. The loaded data then differs from a clean open, and the mesh built from it is wrong.

My fix is to set CurrentCell to Nothing in each grid's With block, just before Columns.Clear. That moves the grid off the pending row, so the grid settles it before the structure is torn down. I considered calling CancelEdit or clearing Rows first, but that would not reliably deal with a new row that was edited and then left. Dropping the current cell is the single step that works the same way for all five grids. dgvRegion needs it too, even though its block has no AutoSizeColumnsMode line.

The test should type a full row into each grid cell by cell, leave each current cell on the new row, and open a two-region CSV. It should check that every grid's cells match those of a freshly opened form. Then it should run mesh division and expect the status "節点数=15 , 要素数=8".